Orders are saved with wrong amounts on machines whose Windows regional settings use a comma as the decimal separator. Discount, subtotal, service, tax, total and per-line prices end up truncated or mangled in the database. Separately, after creating an order the app sometimes shows another terminal's order id and shift order number when two orders are placed at nearly the same moment. If the insert fails outright, order creation crashes instead of returning the order unsaved. All amounts should be stored exactly whatever the locale, and each new order should get back its own id and number.

Every query in the order data class is built by string concatenation. Fields such as `order.discount`, `sub_total`, `service`, `tax`, `total`, and the cart's `price` and `wholeSalePrice` are concatenated without a format provider, so .NET formats them with the current thread culture. On a machine set to a comma-decimal locale, 12.5 becomes "12,5" inside the quoted literal. MySQL then probably reads that as 12, or as a truncation warning. Either way the stored money values are wrong, and the bug only shows on some installs. That is why it is easy to miss.

The fix is to format each fractional value with `CultureInfo.InvariantCulture` at every place it enters SQL. In this file that means `createOrder`, the update in `updateOrder`, the discount update, the multi-row insert into `order_products`, and the finish-order update. Moving everything to parameterized commands would be cleaner. But `DBConnection.executeCommand` takes a plain string, and every method here goes through it, so that rewrite is much larger than this bug needs. `shipping` and the integer ids and quantities are not affected by the decimal separator. I still need to check what type `shipping` is, because if it can hold fractions it needs the same treatment.

The second problem is in `createOrder`. After the insert it runs `select * from orders order by id desc limit 1` to pick up the new `id` and `shift_order_no`. With several terminals inserting at once, that can return someone else's row. The insert and the select go out in one `executeCommand` call, so they probably share a connection. That means `LAST_INSERT_ID()` identifies this caller's row. I'll select `where id = LAST_INSERT_ID()` instead. It is a single-row insert, so the first generated id is the only one. The `shift_order_no` subquery counting rows per shift stays as it is. It can still hand out duplicate numbers under concurrency, and that is a separate problem I'm not addressing here.

`createOrder` also calls `rdr.Read()` without checking for null, while the other methods in the class check the result of `executeCommand`. When the command fails, that throws. I'll guard with `rdr != null` so a failed insert falls through to the existing path: close the connection and return the order with its id left at -1. I'll move the comment about that behaviour so it describes the fall-through branch.

The same culture problem almost certainly exists wherever prices are written. The tables data class rebuilds `order_products` for table orders and reads new tables back by highest id. The returns insert writes `cart.price`. Both need the invariant formatting, and `addTable` needs the same `LAST_INSERT_ID()` read-back and null guard. I should also search the rest of the project for other places that concatenate decimals into SQL.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture and check that the generated queries contain "12.5" and not "12,5". It should round-trip an order through the database and confirm the stored discount and totals match to the cent. Another test should insert from two connections at nearly the same time and assert that each `createOrder` returns the id of its own row. A last case should make `executeCommand` return null and check that `createOrder` returns the order with id -1 without throwing.